A plan viewport's model polyline can only be created by a call that builds it automatically from the viewport. Users set a plan's area by picking two corners in model space in the Layout-Details dialog ("Bereich"), so that pick should be what creates the plan's model polyline and the tests that depend on it.

The test UpdateViewport_FitsItsModelPolyline_ModelTextsFollow makes a plan, takes its viewport ref, and calls lay.SetModelPolyline(vpRef) to get a polyline in model space. It then takes the last AcDbPolyline in ModelSpace as the plan's polyline and reads its Handle and Coordinates. That setup bypasses the path users actually take. The area is meant to come from the Layout-Details dialog, where the user picks two corners in model space, so the polyline should come out of that pick and not from a separate call made up only for the test.

The test setup should drive the real path instead. It feeds two answered points, "40,10" and "160,90", through Answer, then calls SetViewportArea(vpRef, "", ""), passing empty strings so the points are prompted for. The test asserts that the call returns False. What that return value means still needs a check in SetViewportArea. The rest of the test stays as it is: it still picks the last polyline from ModelSpace. So the test should pin down that the area pick leaves a polyline in model space, one the viewport fits to and that model texts follow. Other tests that call SetModelPolyline probably need the same change.